The settings code reads its enum preferences with bare numeric defaults such as 1 and 2. A reader cannot tell which measure unit, plot type, tact mode or algorithm a fresh install starts with. Some names are also vague: a flag called isSuccessfullCheck, a result variable res, and event-handler lambdas with parameters like (d, @as) or (or, er). I want the first-run defaults to be readable by name and these names to say what they hold, with no change in behaviour. Stored preferences and the permission flow must work exactly as they do now.

Today the Unit, AscanType, Mode, AlgorithmType and BscanType getters cast a number pulled from SettingsHelper and fall back to a literal when nothing is stored. That literal is 1 for all but BscanType, which uses 2. The comments even have to explain "1 is the value used when nothing is stored", because the number says nothing by itself. The default is really a choice of enum member, so I'll write it as one: MeasureUnit.Mm, PlotType.Empty, TactMode.Auto, AlgorithmType.OnePeak and PlotType.Filled, each cast to int at the call site. The comments should then name those members in place of the numbers.

The catch is that this is only a readability change if each of those members actually has the value the literal had. Before editing, I need to open the enum definitions and confirm that Mm, Empty, Auto and OnePeak are 1 and Filled is 2. If any of them differs, a user with no stored value would silently start on a different unit or plot style. The setters stay as they are, still writing the integer text through SetString, or SetInteger for the algorithm key. I also keep the existing split where SET_ALGORITHM_TYPE is read with GetInteger and the list-backed keys with GetStringAsInteger. The comment warns that mixing them on one key breaks, and nothing here should touch that.

In the language-detection block, isSuccessfullCheck is set only when the first pass finds an entry whose language and country both match the system locale. The second pass, matching on language alone, runs only when that flag is false. Calling it isExactMatchFound describes that condition directly and reads naturally in the "if not" guard. The loop logic, the break and the fallback stay as they are.

CheckAllPermissions first requests the location and Bluetooth permissions. If that comes back false it returns false and never asks for storage. Otherwise it stores the storage result back into the same res variable and returns it after two blank lines. I'll name the first result granted and return the storage check directly. That keeps the short-circuit: when the Bluetooth group is refused, the storage request still isn't made, and when it's granted, the storage outcome is the method's result. An alternative is a single expression joining the two calls with &&. It behaves the same, but I find the early return clearer next to the request codes, so I keep it.

The same naming cleanup belongs in the material-list activity. Its Click handlers use throwaway parameter names like (by, @do), (fm, id) and (@if, @in), which need the @ escape only because they collide with keywords. These become (sender, args). The ItemClick handler's ars and the dialog callbacks' or, er get the same names, with the negative button still cancelling through the renamed sender. A local mat there becomes material. These are pure renames inside each lambda, so I only need to make sure every use in the body follows the new name.

For tests, the useful thing to pin down is the defaults. With an empty preferences store, each getter should return the named member: Mm, Empty, Auto, OnePeak and Filled. Writing and reading back a value should round-trip through the integer text. For permissions, a case where the first group is denied should return false without the storage request being issued. A case where it's granted should return whatever the storage check reports.